Tests share one process, so a server clock offset that one test sets through TitanTime carries into the next test and skews any time-dependent behaviour there. The reset between tests should also bring the server clock back to a fresh state, matching the current UTC time, so each test starts independent.

World.Reset loads an empty scene and runs a frame. It then clears what a new process would not inherit: it nulls Application's private logMessageReceived field to drop handlers left by earlier controllers, sets ErrorWindow's Opened flag to false, deletes PlayerPrefs and puts Time.timeScale back to 1. It does nothing to TitanTime. So if a test calls TitanTime.SetServerTime with some other moment, the offset it stores probably stays for every later test, and their results depend on the order the tests run in.

I call TitanTime.SetServerTime(DateTime.UtcNow) so the offset goes back to roughly zero. I do this instead of reaching into a private field by reflection, as Reset does for the log handlers, because it uses the public API and does not depend on how TitanTime stores the offset. I still need to check that SetServerTime only records an offset and triggers nothing else. I also update the doc comment so it lists the clock's offset. A test should set a far-off server time, call Reset, and then assert that TitanTime's server time is within a small tolerance of DateTime.UtcNow.